Several local variables in the transport memory code have names that say nothing about what they hold, which makes the ranking, visit-settling and file-loading logic hard to follow and review. The list of unranked endpoint indices is called "mutable", the never-failed group is "last", a failure predicate is just "some", the settled visit's tag is "now0", the pending-tag window check is "guard", and the unsaved file text is "alias". I want these renamed so each name describes its contents. Behaviour must stay exactly the same, since this is purely a readability cleanup.

When ranking endpoints, the method first collects every index not already in `ranked` into a list, then splits it into endpoints with zero consecutive failures and those with some. The failed ones are sorted by failure count and then by `FailedAt`. The result is the ranked indices, then the clean ones, then the failed ones. The names work against that reading. The list is called `mutable` though nothing mutates it after construction; what matters is that it holds the unranked indices. The clean group is called `last` while it actually comes before the failed group. The predicate `some` sits next to `noneFailed` with no matching word. I'll rename these to `unranked`, `clean` and `someFailed`, which line up with the existing comments about the unranked ones that have not failed.

In the settle path, `now0` sits right beside the timestamp `now`, so it reads like a time value. In fact it is the tag chosen for the visit: the explicit tag, else the remembered tag from the live record, else `Unknown`. Calling it `visitTag` matches how it is used, both in the new `Visit` and as the retag target. `guard` is true when there is no previous visit or when `now - previous.Since` is under `PendingTagMs`, meaning we are still inside the pending-tag window the comment describes. `inWindow` says exactly that. The ternary passed to `Retag` then reads naturally: pending rows take the visit's tag when in the window, otherwise they become `Unknown`.

In the loader, the out variable from `Unsaved.TryGetValue` is called `alias`. It holds the not-yet-saved encoded text for the file, so `unsaved` fits better and mirrors the dictionary's name. It is a local out variable, so the new name only has to avoid colliding with another local in that method. I should still check that the method has no other local already named `unsaved`.

I considered going further, for example inlining the predicates or folding the split into one ordering. That would change the shape of the LINQ, and possibly the evaluation order of the deferred `clean` and `failed` sequences, which enumerate `unranked` lazily at the `AddRange` calls. Renaming alone keeps every comparison, ordering and fallback intact, so the review only has to confirm identifiers. All the renamed names are locals or local functions, so nothing outside these methods needs to change.

Since behaviour is unchanged, existing tests should pass unmodified. Any test covering ordering should still show ranked first, then never-failed in original order, then failed by count and age. Pending rows should take the visit tag inside `PendingTagMs` and `Unknown` outside it. An unsaved entry should take precedence over the decoded file.